Reading saved clipboard text back does nothing useful today: the pairs of method and target info it rebuilds are thrown away, every entry points to the same object, and which saved entries get matched depends on how many removals this process has happened to perform. Callers need the parsed method/target pairs returned, each entry distinct, and matched reliably by the keys as saved.

Right now ReadText parses the saved clipboard into a method dictionary and a converted-target dictionary. It then loops over the method count and builds dictReadClipboardHelper, but the method returns void, so that work is lost. There are two further problems. A single ReadClipboardHelper is created before the loop and re-added under every index, so even a returned dictionary would hold one object whose final state overwrites all the others. The lookup key is computed from the static _movementsCounterToRemove: index plus one when i is 0 or the counter is 2, otherwise counter minus one plus i. This ties reading to unrelated process state and produces keys that miss. The exceptions from those misses are swallowed silently.

I plan to make the method return the dictionary, create a fresh helper on each iteration, and take the key from dictMethods.Keys.ElementAt(i). That keeps the saved order and the saved keys and drops the counter. Results stay keyed by i + 1, so callers still see keys between 1 and the method count. A key that is present in methods but missing from targets is still swallowed, and that entry is skipped. Callers of ReadText probably need updating to use the return value. A test should round-trip several methods with non-sequential keys, check that the returned entries are distinct and paired correctly, and check that the result does not change when _movementsCounterToRemove changes.